The mini-game step states have been renamed to a shared set of names (Waiting, Asking, Talking, Right, Wrong, Done and similar), but the drawing code for the bubbles game and the number-code game still compares against the old names (Intro, Results, Watch, Recall, Ask). The UI no longer builds against the games. Each game screen should behave exactly as it does now, with the same early exits, prompts, countdown bar, picture and answer reveal in the same moments, but expressed in the new step names.

The bubbles drawing code returns early after status and progress when the game is in Intro or Results. It resets its per-step timer when the step changes, and on entering Watch it sets the seen counters to the current totals and clears the bits. It then treats Watch as "in the glass" and Recall as "winning". The number-code drawing shows a picture for single-number questions during Recall and a countdown bar while the step is Ask. It reveals the answer in Recall or Results and passes "Ask" to DrawChoices as the live-input flag. Every one of these checks names a step member that, after the rename, has a different name.

I can't map these by matching words, because the same old name does not always become the same new one. For bubbles, Intro becomes Waiting, Results becomes Done, Watch becomes Talking and Recall becomes Right. For number-code, Ask becomes Asking, Recall becomes Wrong and Results becomes Right. So the answer reveal is now Wrong or Right, and the picture branch runs only in Wrong. I follow what each state means in its own game and take every mapping from that game's own Step definition, not from a global find-and-replace. The other screens being updated alongside, such as flash digits, sequence, English quiz, order and number memory, suggest the same per-game approach.

One alternative is to keep the old members as aliases on the enums so the UI compiles untouched. That would leave two names for every state and make the next reader guess which one is meant, so I update the call sites instead. The comments, for example "On entering Watch" and "During Recall", still use the old wording. I leave them for now but may tidy them later so they match the new names.

The edge cases are the transitions. The step-change detection compares `_bubblesStep` with `game.Current`, so the counter reset has to key on Talking. Otherwise misses or pops from an earlier pass would replay their sounds. The bubbles early return must still cover both the waiting and finished states, or the glass would draw over the intro or the results. The countdown bar must stay limited to Asking with `StepTime > 0`. The picture branch still depends on `!wordAsk` and on DrawNumberPicture returning true, and it falls through to the normal layout otherwise.

Tests should drive each game through its steps and check the drawn state. Bubbles should draw nothing past progress in Waiting and Done. It should reset its seen counters exactly once when Talking begins, and it should treat Right as winning. Number-code should show the countdown and accept choice input only in Asking. It should reveal the answer in Wrong and Right, and try the picture only in Wrong for non-word questions. The same style of check is worth running on the other mini-game screens being updated alongside.